The DocumentsViewer form still carries placeholder-style local names such as dataColumnx, dataGridTextBoxColumnx, dataGridPrinterx, colX and a loop variable called just x. Its Load handler is also named DataTableViewer_Load, which does not match the form it belongs to. These names make the column-style setup, the print button and the primary-key lookup harder to read and search. Rename them to descriptive names that fit the form, with no change in behaviour. This is part of a wider naming cleanup across the Documents forms.

The viewer builds a DataGridTableStyle from localDataTable. For each DataColumn it creates a DataGridTextBoxColumn. Decimal and Double columns are right-aligned with the format "0.00". Every column gets MappingName and HeaderText set to the column name and is added to TheDataGridTableStyle.GridColumnStyles. The print button builds a DataGridPrinter and calls PrintPreviewDataGrid. Further down, a loop over the grid's column styles finds the index of the primary-key column by matching MappingName and stores it in cell.ColumnNumber. All of this works. The trouble is only the names: trailing "x" suffixes, colX, and a bare x for a DataGridColumnStyle. Nothing in those names tells a reader what the values are.

The Load handler needs the most care. The method is DataTableViewer_Load, yet the form's Name is "DocumentsViewer", and the designer wiring in InitializeComponent refers to the handler by name. If I rename the method, I must update the this.Load += new System.EventHandler(...) line in the same edit or the form will not compile. I'll call it DocumentsViewer_Load, which follows the usual FormName_Load pattern. The designer region is hand-edited here, so I'll also check that nothing else subscribes to the old name. A quick search for DataTableViewer_Load across the project should settle that.

For the locals I'll use the plain type-derived names: dataColumn, dataGridTextBoxColumn, dataGridPrinter, columnStyle and columnNumber. I considered something more specific, such as keyColumnIndex for colX. But the variable counts every column style, not only key columns, so columnNumber is more accurate. It also lines up with cell.ColumnNumber, which it feeds. A shortening style like col or dgc would only swap one cryptic name for another. These are all locals, so nothing outside the methods depends on them.

Behaviour must stay exactly the same, including the quirks the comments describe. If no column style maps to the key column, ColumnNumber stays 0 and the first column's value is read. The counter still goes up on every iteration, whether or not the names match. I will not touch the switch on DataType.Name or the "0.00" format, and I will not fold the Decimal and Double cases together. Merging them would be harmless, but it is a logic edit and does not belong in a rename. I'll also check the loop variable names for clashes with anything declared in the enclosing scopes, such as an existing dataColumn or columnNumber local. C# rejects a local that shadows another local in an enclosing scope, so the compiler would flag it anyway.

The related cleanup in the document form is of the same kind. It renames tempWhichClones1 to tempComboBoxTable and localVar1 to stringKeyValue. It also drops temporary arrays: the SQL string becomes a plain concatenation, and arrayOfDoNotShowColumns is assigned directly. Those edits live in their own file and do not affect this one. I only need to keep the naming style consistent with them.

There is no logic to unit-test, so the checks are a clean build and a manual smoke run. The form should open at position (0, 0), which shows the renamed Load handler is still wired up. Decimal and Double columns should still show right-aligned with two decimals. Print preview should still open. Selecting a row should still resolve the primary-key column to the right index, and should fall back to column 0 when no style matches.